The code does not build: it compares jig input results against names such as `UserCommand`, `MouseClick`, `Point` and `KeyWord` that `InputResult.ResultCode` does not define. Each check should use the codes the enum really has, so it compiles and still branches on click versus command.

Around the view-picking prompt, the code treats `UserCommand` as the "N" command that keeps `bCreateSubGroup` true. It treats `MouseClick` or `Point` as a click that takes `selView` and `activeGroup`. In the placement loop it checks `KeyWord` to hide `TG` and return false, then checks `UserCommand` to read `jig.GetCommand()`. Those names are not members of the enum. The related code elsewhere is being moved to `Normal` for a picked point, `Command` for a command or keyword, and `Cancel` for an abort, so I map these the same way. Any other code stays a cancel.

Folding two old names into one code has side effects. The click test becomes a check on `Normal` written twice, which is redundant but harmless. The bigger issue is the placement loop. Both the keyword check and the user-command check become `Command`, so the earlier return-false branch catches every command. That means the `GetCommand` handling after it can never run. I need to look at this before relying on that loop.

A test should confirm that the code builds. It should also check that a click selects the highlighted view, and that the "N" command sets `bCreateSubGroup`.